The sync error handling compares response status codes against raw numbers. For example, it checks 400 by casting the status code to an int. It also names the caught exception `module`, which is misleading. Make the checks read as named status values with a sensible variable name, so the retry logic is easier to follow and harder to break.

Right now the catch block takes a FENNODEXOperatorAppException as `module` and branches on its type. NetworkUnAvailableException cancels processing without a retry. A ResponseUnsuccesfulException whose statusCode, cast to int, equals 400 is treated as a successful sync, so the item leaves the queue. Any other ResponseUnsuccesfulException, and also AccessTokenRetrievalException, cancels and schedules a retry. The literal 400 hides the intent that a bad request should be dropped and not retried. The name `module` says nothing about what the variable holds.

statusCode already seems to be an HttpStatusCode, since the current code casts it. So I can compare it directly to HttpStatusCode.BadRequest, which has the value 400. That needs System.Net imported. I'll rename the variable to `e`. The order of the branches doesn't change, so behaviour stays the same. Other places that compare against 200 or other bare numbers are being moved to named enum values in the same pass. A test should check that a 400 response dequeues the item and that other unsuccessful responses still schedule a retry.